The CustomsOfficeCode validation in these data objects does not behave as its documentation says. Valid 5- and 8-digit office codes such as 10702030 are rejected, and partial matches may slip through elsewhere. It should accept exactly 2, 5 or 8 digits, matching the whole value.

Today the RegularExpression attribute on CustomsOfficeCode holds the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}, with no anchors or grouping. RegularExpressionAttribute takes the first match and then requires it to start at index 0 and span the whole value. For "10702030", the leftmost match takes the first alternative, "10", so the length check fails and a valid code is rejected. Only 2-digit codes really pass. Anything that instead calls a plain IsMatch on this pattern would probably accept any string containing two digits. Wrapping the alternation in a non-capturing group with ^ and $ forces the engine to backtrack into the longer alternatives. It also keeps the pattern correct under either kind of consumer, which is better than reordering the alternatives and still relying on the attribute's own full-match check.

The same unanchored pattern appears in the other ComplexDataObjects namespaces, and BankId has the same flaw: an 11-character SWIFT-style ID gets cut to the 8-character branch. So every copy should get the same form. Null must still count as valid. Tests should pin "10", "12345" and "10702030" as valid, "123", "1234" and "123456789" as invalid, and null as valid.